Saving or updating a patient exam master item whose cost is missing currently fails. An InvalidOperationException is thrown, logged and rewrapped, and the whole item is not stored. Cost should be optional on both the save path and the update path. An item without a cost should be stored with an empty (null) cost, and the item's other fields should be saved normally.

In both the save routine and the update routine, Costs is set by reading clsPatExamMasterItems.dCosts.Value directly and casting it to decimal. When dCosts is null, reading Value throws InvalidOperationException. According to the existing comment, that exception is logged and rewrapped, so one missing cost aborts the Save or Update for the entire item. The neighbouring fields already treat nulls as legitimate. ReportNo maps a null lReportNo to (decimal?)null, and ResultStatus maps a null eResultStatus to an empty string. Costs is the only field that assumes its value is present.

I'll follow the ReportNo pattern: a null check that yields (decimal?)null and otherwise casts the value. This only compiles if examMasterItem.Costs is nullable. The entity and its persistence mapping probably already allow that, but I still need to check, along with whether the database column accepts NULL. The fix has to go into both the save and update paths. I'll also replace the stale comment with one saying a null cost is stored as null. A default of 0 would be misleading, because it would be indistinguishable from an actual zero cost. Tests should cover three cases: a null dCosts saves and updates without throwing and persists a null Costs; a non-null value still round-trips unchanged; and an explicit zero stays zero rather than being confused with null.